The infinite-capable sliders, such as warp times, show their low end as 1 instead of -1. That means users can't pick "Infinite" from the slider. The slider should keep -1 (Infinite) as its lowest value. The reverse-time record length should also stop offering -1, since it can't be infinite.

Right now OpInfSlider's constructor first turns a stored minimum of -114514 into 0. It then negates whatever minimum remains, so a config range of -1..10 becomes a slider running 1..10. The -1 "Infinite" value stays in the config and shows as the current value, but the slider itself can't reach it. The fix is to drop the negation and keep only the sentinel-to-zero mapping, so -1 stays the bottom of the range. That change exposes the ReverseLength setting. Its range was declared -1..600, and the negation used to quietly turn that -1 into 1. A record length below 1 keeps nothing to rewind, so I'm declaring that range 1..600 directly, with a comment saying why.

Other users of OpInfSlider with negative minimums probably deserve a look for the same kind of reliance on the negation. In the tests, the dump line for WarpTimes should now read [-1..10]. The constructor test should be renamed and should assert that times.min is -1 and that the -114514 sentinel still becomes 0. It should also check that "Infinite" still appears after Update.